Saving and resuming a Hearts game does not work. Both save calls do nothing, and both load calls always come back empty, so a player who leaves mid-game loses their progress. Each difficulty should keep its own saved game in player preferences. Loading a difficulty that has never been saved should give nothing back instead of failing.

Right now every method in the save model is a stub. KeyFor returns default, and both Load overloads return default. Both Save overloads have empty bodies. The class already has a SaveKey and a per-difficulty public API, and HsGame already has FlatGame, Deflate and CreateFrom. So the plan is to build the key as SaveKey plus the difficulty, which is one slot per difficulty. The private Load(string) and Save(string, FlatGame) do the PlayerPrefs work. For Save I serialize the FlatGame to JSON with Newtonsoft and store it as a string. For Load I use HasKey first and return null when the slot is empty, which avoids deserializing an empty string. Newtonsoft handles the nested FlatGame data more readily than JsonUtility probably would.

A test should save under Hard and confirm that Easy still loads null. It should rebuild the Hard game with CreateFrom and check that a score, a hand and CurrentPlayer all survive the round trip. The test file needs a using for the Hearts namespace.